On the career contract selection screen, the player can start giving input before the first team's preview has finished loading. This is because the first preview switch starts in the background. Input should only be handled once a team is actually selected, so early presses don't act on a missing selection.

Right now mach_init builds the buttons, reads the selected payload, and starts switch_team as a background coroutine through DORNEMEXCoroutine.StartCoroutine. It does this because mach_init is not itself a coroutine and cannot wait. mach_update then goes straight into its input loop. During the first frames, m_selected_team can still be null while the car is loading, and any input branch that reads it would act on nothing. I can't make mach_init wait, so the simplest fix is to have mach_update yield frame by frame until m_selected_team is non-null, and only then enter the exclusive per-frame input loop. I'll also update the comment in mach_init to say mach_update waits for the selection.

This relies on switch_team setting m_selected_team at some point, which I still need to confirm. If it never gets set, for example because the payload is empty or loading fails, the screen would sit waiting forever. A test should check that input during the initial load is ignored, and that the loop starts handling input once the first team is assigned.